Saving a translation service entry to XML drops its Free flag, supported languages, translate URL and token URL. After a save and reload those settings are lost or fall back to defaults. Saving should keep them so a round trip gives back the same entry.

The XML writer for this entry already follows one pattern: it writes Name, AccessKey, SecretKey and the other settings as attributes, and it skips any string that is empty. It has no write for Free, SupportedLanguages, TranslateURL or TokenURL. The reader probably expects these values, so anything set by the user is gone after a save. I'll follow the same pattern. Each of the three strings gets written only when it is non-empty. Free gets written through XmlConvert.ToString, and only when it is true. That keeps existing files unchanged when the flag is off, and it assumes the reader treats a missing Free as false, which I still need to confirm.

The attribute names "TranslateUrl" and "TokenUrl" have to match exactly what ReadXml looks for. The property names use "URL" instead, so I must check the reader's spelling before settling on them. A round-trip test should set all four values, write the entry, read it back and compare. It should also check that empty strings and a false Free produce no attributes.